Panel code throughout the UI picks font colours with bare integers passed to the colour-material setters, such as 0, 3, 6 or 8. The character stats panel is the worst case. Nobody reading it can tell which number means normal text, the buff and debuff colours, the green description line or the greyed-out locked skill, and the doc comment on the buff colour helper also speaks in raw numbers. I want every colour choice in these panels to state its meaning by name, with no change to what appears on screen, so the palette can be read and kept consistent.

The stats panel sets font colours in several places, and each one passes a small integer that indexes a colour material. The twelve attribute labels from "HP" down to "D-Bow" all use 3. The explanation line uses 3 and the second explanation line uses 6. GetColorBasedOnBuff returns 1 for a positive buff total, 2 for a negative one and 0 otherwise. Skill rows use 3 and 0 when the character's level reaches the skill's reqLvl, and 8 for both label and value when it does not. DisplayCursor switches between 3/0 for the class ability and 3/6 for a skill. None of this says what the colours are. Only the comment on GetColorBasedOnBuff tries to explain, and it also talks in numbers.

The fix is to give each index a name in one shared place and use that name at every call site. GameConfiguration is where I want these, probably as int constants so that SetColorMaterial keeps its int parameter and GetColorBasedOnBuff can still return int. From how the values are used, I take 0 as COLOR_WHITE (normal value text), 1 as COLOR_BLUE (positive buff), 2 as COLOR_RED (negative buff, and also the "not enough MP" state in the action panel), 3 as COLOR_TEXT (labels), 6 as COLOR_GREEN (descriptions and focus points), 8 as COLOR_GREY_DARK (locked or inactive text) and 9 as COLOR_HUD (the HUD's lower line). Each constant has to keep exactly the integer it replaces. The material table itself stays as it is, so the rendered result should be identical.

I considered an enum instead. It would force a cast at every SetColorMaterial call or a signature change in FontBasic and the button helpers, and those reach further than I want here. Another option is for each panel to declare its own private colour fields, the way PanelHud already keeps colorLowerLine. That would spread the mapping across files again. One set of shared constants keeps a single source of truth, and PanelHud's field can simply be initialised from COLOR_HUD.

The same substitution has to go into every other panel that uses literals: PanelCharacterInv (the ability descriptions in dark grey, the better-item tint in red, the normal state in white), PanelAction, PanelCharPool, PanelHud and the PanelCharacters base class. Comments that mention "color material 2" or "gives 1" should be reworded to the names, or they will go stale. I also still need to search the rest of the project for SetColorMaterial, SetColorMaterialFont1 and SetColorMaterialFont2 calls that pass literals, because a missed one would silently keep the old style.

On edge cases: in the buff helper the zero case has to stay the fallthrough that returns white. The skill row logic keeps its >= comparison against reqLvl, so a character exactly at the required level still sees the active colours. In DisplayCursor, the class-ability branch with selection -1 uses white for the second line while skills use green. That difference looks deliberate and stays as it is. I am only renaming values and am not touching any positions or other behaviour.

Checking this mostly comes down to pinning the constant values. A small test can assert that COLOR_WHITE, COLOR_BLUE, COLOR_RED, COLOR_TEXT, COLOR_GREEN, COLOR_GREY_DARK and COLOR_HUD equal 0, 1, 2, 3, 6, 8 and 9, so that a later edit to the palette fails loudly. Beyond that, GetColorBasedOnBuff can be checked for positive, negative and zero buff amounts returning blue, red and white. A visual pass over the stats, inventory, action, pool and HUD panels should show no colour change.